The hero detail screen decides whether a horizontal drag turns the page using a hard-coded 100 touch-distance cutoff buried in the drag handler. This value should be a named, tunable setting, kept with the other UI constants, so it can be adjusted and understood without digging through the handler.

In HeroDetailUI.HandleOnDragFinished, a page turn needs two things. The absolute x of UICamera.currentTouch.totalDelta must be over 100f. The squared clip-offset change since dragStartPos must be over 10f. Only then does the target page get worked out from clipOffset.x divided by Constant.SCREEN_WIDTH. Otherwise the view springs back. The 100 is a magic number, while the screen width already lives in Constant. I'll add a HERO_DETAIL_PAGE_SCROLL_THRESHOLD there and compare against it. Its value has to stay 100 so behaviour does not change.

I'm leaving the 10f sqrMagnitude check inline for now. It measures panel movement, not touch distance, so it is a separate tuning knob. The comment above the check still gives "more than 100", so it should probably point to the constant instead. Tests should confirm the comparison stays a strict greater-than. A drag of exactly the threshold should still spring back, and anything just above it should still turn the page when the panel moved far enough.